Two problems on the user profile page. When a message button is present but there is no search bar, the profile and button rows land one row too low, so the layout is off. Separately, when a profile picture upload fails, the spinner often keeps turning and further uploads stay blocked. This happens on a failure reply, an unknown error, an exception, or an empty result. Every failed or empty upload should stop the indicator, allow another attempt, and tell the user what went wrong. The row placement should be correct whether or not the search bar is shown.

The row-mapping method swaps logical rows 2 and 3 when there is a message button, returning 3 and 2. Those early returns skip the search-bar shift further down. The comment says as much. So the layout is only right when the search bar is present. Without a search bar, every row should sit one higher. Probably the later shift subtracts one in that case, but the message-button branch never reaches it. I could restructure the method so all paths fall through to the shift. That reorders logic the stats-button branch also depends on. It is cleaner to make the two message-button returns depend on hasSearchBar directly: 3 or 2 for logical row 2, and 2 or 1 for logical row 3. I'll adjust the comment so it says the other early returns still skip the shift. I should still check that the stats-button branch behaves correctly without a search bar.

In the upload start method, the failure-reply and unknown-error branches reset isUploading on the main thread but never call TogglePictureUploadIndicator(false), so the spinner keeps running. The catch block only calls DataManager.GenericFaultHandling. It leaves isUploading true, which probably blocks any retry.

In EndUserProfilePicUploadCompleted, a non-empty reply sets the picture and clears both flag and indicator. An empty reply does nothing at all, and the doc comment even states that the indicator keeps running. The catch shows an alert but leaves the state alone. I'll add an else branch for the empty case that resets both and shows the same "Upload Failed" / "Unknown Error" alert used elsewhere. The catch should reset both before showing ex.Message. The summary comment needs rewriting to match. In the start method's catch, I'll do the reset on the main thread and keep GenericFaultHandling for reporting, without adding a second alert.

Tests should cover the row mapping for each combination of message button and search bar, especially message button without search bar giving 2 and 1. For uploads, each failure path (failure reply, unknown error, exception in either method, empty result) should end with isUploading false and the indicator hidden. All state changes have to run on the main thread.